Panning the camera, whether by mouse drag or by the Horizontal/Vertical keys, moves at a speed that depends on the distance to the flight target. When there is no flight target, that is the distance to the world origin. So after focusing on a ground point far from the origin, panning is much too fast or too slow. Pan speed should instead scale with the distance to the point the camera is actually focused on. This applies to both the 3D and 2D camera movers.

Right now every pan branch in CameraMover works out its speed factor as half of Vector3.Distance(targetLoc, transform.position). That covers the mouse-drag translate, the Horizontal key and the Vertical key. The existing comment even admits that with no fly target this measures from the origin. The speed is only sensible while the camera happens to focus near the origin. lastTargetLoc already holds the ground point the camera is focused on, since tests read it after a mouse hover. So the fix is to measure from lastTargetLoc in all three places. I'll keep the 0.5 factor and the Time.deltaTime scaling as they are, and I'll rewrite the comment so it names the focus point. I'm choosing this over adding a fallback for when targetLoc is empty, because the focus point is the quantity that actually matches what the user sees. CameraMover2D copies the same logic, so it needs the identical change.

A test should hover a ground point well away from the origin, press F, and let the flight finish at a known distance. It should then press D for a single frame and check that the step equals 0.5 × distance × frame time. I need a matching check for CameraMover2D.